Pasting clipboard text into the Tors2DDat2 grid goes wrong when the lines end in a bare line feed, as text copied from many Unix-style sources does. All the rows run together into one line. Each LF-ended line should fill its own row, just as CRLF- and CR-ended lines already do.

Right now the paste handler strips every LF out of the clipboard text and then splits on Chr(13) through DelimPara. CRLF and bare CR therefore end a line, but text whose lines end only in LF has nothing left to split on. Those lines merge into one paragraph, and their cells are then split by tab or comma as if they were one long row. The cleanest fix is to normalise the text before the split. I'll turn CRLF into CR first and then turn any remaining LF into CR. Doing CRLF first matters, because otherwise one Windows line break would become two CRs and give an empty line between rows. I'd rather not widen DelimPara to hold LF as well, since that would have the same double-break problem with CRLF.

A trailing line break probably still leaves an empty last paragraph. That is the same behaviour CR-ended text already has. A test should put two full rows of eight NNelem values on the clipboard, tab-separated and LF-ended. It should then paste them starting at a later row and check that each line lands in its own row, row by row, rather than being merged.